When a highlighted object in the custom scene editor is destroyed, OnDisable and OnDestroy both run and try to un-highlight it. The second call can strip a real material from the object's renderers, not just the outline. Un-highlighting should happen at most once, and only when a highlight is actually applied.

Right now both OnDisable and OnDestroy call HighlightToggle(false) unconditionally. The existing comment on OnDisable already says why that is a problem: on destruction both callbacks fire, so the removal path runs twice. The second pass removes whatever material now sits in the outline's slot, which is a genuine material. It can also run when the object was never highlighted at all, with the same result.

I'll have the component track whether the outline is currently applied. HighlightToggle records its argument, and both lifecycle hooks only call it when that state is true. After the first removal the state is false, so the second hook does nothing. This is simpler than making the removal logic in HighlightToggle inspect the materials array to decide what to strip.

One thing needs a look: calling HighlightToggle(true) twice in a row still sets the state to true, and it probably adds the outline again. That case is out of scope here.

A test should destroy a highlighted object and check that the renderer ends up with exactly its original materials. It should also disable and then destroy an object that was never highlighted, and check that nothing is removed.